The single device-type chart view uses local names that don't match what they hold. The list collecting each row's DataGroup is called "months", even though DataGroup is the device type, while the actual months come from each row's Month. The filtered current- and previous-year rows are named "...Sales", though the data is pest finds. Anyone reading this next to the multi-chart view, which is being cleaned up too, is likely to misread the code. The names should say what the data is, and the chart should draw exactly as it does today.

Right now the method builds a list called months from the DataGroup values of both PestFindPrevious and PestFindCurrent, then makes localMonths from it with Distinct. DataGroup is compared against ChartViewModel.DeviceType in the very next statements, so these values are device types, not months. The existing comment already admits the mismatch: it says "months" are gathered but the series are filled from rows whose DataGroup equals the device type. The labels on the bars come from z.Month, a different field. Next, currentDeviceTypeSales and previousDeviceTypeSales hold the filtered rows. The data is pest finds, so "Sales" is probably left over from some other chart and describes nothing here.

The need is clarity only. I'll rename months to deviceTypes and localMonths to distinctDeviceTypes, and reword the comment so it talks about device types. The two filtered lists become currentDeviceTypeFinds and previousDeviceTypeFinds. I considered dropping the device-type gathering entirely, since in the parts I'm touching nothing obviously reads distinctDeviceTypes. I still need to check the rest of the method before removing it. Even if it turns out to be unused, deleting it is a separate behavioural cleanup, and I want this to stay a pure rename. The comment about the bar order and the axis top being the largest row sum stays as written, because it is still accurate.

Every use has to move together: the Count > 0 guards, the Select(...).Max() that sets previousMax and currentMax, and the foreach loops that call series1/series2.Add with the row sum and z.Month. A missed reference would fail to compile, which is the main risk and an easy one to catch. The same pass also touches sibling views. One swaps mixed-up spinner variables so the previous-year picker lives in dropDownPrevious, and another renames the map's width and height locals to match their values. In a few places it drops casts that aren't needed or replaces hard-coded resource IDs with Resource constants. None of these is in this file, but they come from the same naming cleanup.

A test should pin down that output is unchanged. For a given ChartData and DeviceType, each series should get the same points, in list order and labelled by Month. previousMax and currentMax should still equal the largest per-row Values.Sum(). When a device type has no rows for a year, that series should still get no points. Also worth covering: a device type with rows in only one year, and rows whose sums are zero.